Printing an installation fails as soon as the print run reaches audio zones, conditions, power/direction items, local and timed local moods, sensor zones, sequences, touch-panel texts, checks, the items under code 15, or rooms. Their Print method only throws NotImplementedException, so the printout cannot be produced. Each of these items should print like the rest of the listing: a heading with its short name, a two-digit number and its name, then what it contains, such as linked functions with level and delay, or zones and panels. Slots that hold nothing should be left out.

Every class in this file implements Print(PrintElement, Tables, int key, bool Extended), and each one just throws NotImplementedException. The print run calls Print on each object it is handed, so any installation that has one of these objects aborts the printout. The interface classes in the other files are getting real Print bodies at the same time, so these objects would be the ones still blocking a full print.

I'll follow the same layout the interface printing uses so the page reads consistently. The heading is the short name from ShortNames.FncShort for the object's code, the key padded to two digits with '0', and the name from tabel.MakeString(code, key), written with AddText at indent 4 and style 1. A blank line of 6 goes under it, and a normal blank line closes the block. The codes are fixed per class: 31 for the object with mVol, 4 for the condition, 6 for power/direction, 20 for the sensor zone, 60 for the mFncs list, 54 for the touch-panel text, 3 for the check, 15 for the object with mRes2, and 101 for the room. The mVol and mRes2 objects only get the heading, because I have no detail worth printing for them.

For anything that holds FncSet entries, I'll use one FncSelector set to the tables and print four columns: level string, function short name, function and load name, and delay string, at offsets 10, 80, 120 and 5. I could pull this into a shared helper. The interface code writes these rows inline, though, so I'll do the same here and keep the classes independent. The fixed tuples (condition with its true and false branches, power and direction, check and output) always print every entry, since a slot in a fixed role means something even when it is empty. The open-ended lists (mood mOutputs, mFncs, and the two mTaa channels) skip entries whose function is 0. An empty slot can still produce a null short name. The ReplaceTokens change lets a null text print as nothing instead of crashing.

Some cases need care. Local and timed local moods share one class. I'll use Extended to pick code 9 over 8, which depends on the print form passing Extended for timed moods; I should confirm that. The sensor zone prints each of its two channels that has a function, showing mTaa[i] with its load mTaat[i]. The touch-panel text walks tabel.iinterfaces. It lists an interface when mFnc equals that interface's key, or when mFnc is TP_ON and the interface is an LCD touch panel. Each match prints under IntShort for its kind and MakeString(100, key). The room treats mRecord[0] as the audio zone (code 31) and the remaining entries as sensor zones (code 20), skipping zeros because 0 means none.

I need to check that FncShort and IntShort are indexed so that codes such as 101 and the raw function numbers are in range. An out-of-range index would throw, which is worse than printing a null.

Tests should print each object type and confirm there is no exception. They should check the heading text and the zero padding, for example key 5 giving "05". They should check that empty outputs, channels and room zones are skipped while the fixed pairs and triples always print. They should check that Extended switches a mood between codes 8 and 9. Finally, TP_ON should list every LCD touch panel, and a specific panel key should list only that panel.